Every tree builder and editor in the WPF UI gets the panel from the configuration through `GetCIEDevice()` and then casts the result to `CIE` by hand. The casts add noise to every call site, and a wrong type would only show up at run time as an `InvalidCastException`. The configuration should hand back the CIE device already typed as a CIE, so callers can use it directly and the compiler checks the type.

Today each builder here, such as the one that resolves the wireless channels from `ChannelSelectMethod`, writes `(CIE)_TheConfig.GetCIEDevice()`. Other UI files do the same with `CaldaTia.CIE`, and one of them chains the cast inline to set `Software_Package`. That only makes sense if `GetCIEDevice` returns something looser than `CIE`. I plan to declare it to return `CIE` and drop every cast. Removing the casts only compiles if that return type really is `CIE`, so the compiler will point to any call site I miss. The other option, keeping the loose return type and adding a typed wrapper beside it, would leave two ways to get the same object, so I'd rather fix the source.

Null handling does not change. A null device still passes through, and it still fails at the first member access such as `AccountSettings` or `ChannelSelectMethod`. The comments in several files that warn about `InvalidCastException` will be stale once the cast is gone and need rewording. I still need to check how `GetCIEDevice` is implemented and whether anything outside the UI overrides it or relies on its current return type. A test should show that the object a builder works on is the same instance the configuration holds, and that setting `Software_Package` through the returned reference changes that instance.